The viewer UI tests carry private copies of helpers that only one test class can use: right-clicking a grid cell to open the grid's context menu, and clicking an item on that menu. The same class also repeats the try/finally that sets the NLog test parser as the default and then clears the parser definitions. New filter tests need the same grid-menu actions and the same parser setup. Tests in other classes should be able to reuse them without copying code, and each test should be sure to restore the default parser when it finishes.

Today ViewerJobTests has two private static helpers. RightClickCell gets the cell's display rectangle from the grid's DataGridView and calls Control.OnMouseClick through reflection with a right-button MouseEventArgs two pixels inside the cell, then pumps messages for 100 ms. ClickGridMenu reads a ToolStripMenuItem field off the grid control by name, calls PerformClick, and pumps again. Both are written against LogFileGridForm and Viewer alone, with nothing tied to this test class, so they can move as they are. The test that covers copy and the grid menu also sets the NLog parser as the default with SetParserDefinition(TestFiles.NLogParser(), true). Its finally block then calls RemoveAllParserDefinitions and sets DefaultParserName to an empty string.

The new FilterTests will right-click cells and use the grid menu to filter on a cell's value and date. Its tests also need the NLog parser as the default. Copying the helpers a second time would leave two reflection-based click paths that could drift apart. Repeating the try/finally in every test is noisy, and it is easy to forget the reset, which would leak a default parser into later tests through the shared AppConfig.Instance. So I am moving RightClickCell and ClickGridMenu onto the Viewer test helper as public statics, next to Field, Pump and OnDialog. In ViewerJobTests I am calling them as Viewer.RightClickCell and Viewer.ClickGridMenu. The bodies stay the same, so the behaviour stays the same.

For the parser, I am wrapping the setup in TestFiles.DefaultNLogParser(). It sets the definition and returns an IDisposable whose Dispose does the same two reset steps the finally blocks did. A using block expresses "default until disposed" better than a pair of helper methods, because the cleanup cannot be left out and using blocks stack neatly in front of the using for the Viewer. The try/finally in ViewerJobTests becomes a using around the viewer, and the same change applies in the other test class that has the identical pattern. One thing to keep the same: the viewer's own using still sits inside the parser using. The viewer is therefore disposed before the definitions are cleared, exactly as before, where the inner using finished before the finally ran.

The reset order matters a little. RemoveAllParserDefinitions runs first, then the default name is cleared. I am keeping that order as it was. Dispose does not guard against being called twice. That is fine for using blocks, but it is worth knowing.

No new test is needed for the refactor itself. The existing ViewerJobTests cases must still pass unchanged: copying a cell returns NLogLines[1], copying columns returns "App.Disk", and "close all but this" leaves one grid form. FilterTests then uses the shared helpers and the disposable parser default, which shows they work from another class.